Several geometries read from DXF files and error XML files come out wrong. A DXF circle is returned as a linestring that does not close on its start point. A closed polyline whose last vertex has a bulge fails to load, because that final arc has to curve back to the first vertex. In the error XML provider, Polygon element coordinates are read with the machine's culture, so on a Dutch/Belgian system "0.5" comes back as a different number. These shapes should load correctly on any system: circles closed, closing arcs drawn, and coordinates read the same under every culture.

In DxfProvider, the circle branch walks the angle from 0 while it stays below 2π, in steps of 2π/100. The start angle is never reached again, so the ring stops one step short of its first point and the linestring is not closed. Anything that checks closure, or treats the circle as a ring, sees an open line. I will append the point at angle zero, (xc + radius, yc), once the loop ends. That closes the ring exactly and avoids trusting floating-point accumulation to land on 2π.

The polyline branch works out a bulge arc from the current vertex and the next one, which it gets with dxp.Vertices[i + 1]. On a closed polyline the last vertex can carry a bulge, because its segment runs back to the first vertex. There i + 1 is past the end of the list and the read throws. Wrapping the index with % dxp.Vertices.Count gives the first vertex in that one case and changes nothing for any other vertex. So the chord, sagitta and radius code stays as it is.

In FoutXmlProvider, Polygon coordinates go through double.Parse with no culture given. Under nl-BE the dot is a group separator, so "0.5" probably parses silently as 5 rather than failing, which makes the bug easy to miss. The file always writes a dot, so I will parse X and Y with CultureInfo.InvariantCulture. I also want to skip child nodes of Controles that are not elements, since whitespace or comment nodes have no Attributes and the attribute read would throw. Other double.Parse calls in the provider probably need the same look.

The DXF test should write a small file with a CIRCLE and a closed POLYLINE of two vertices, (0,0) and (2,0), where the second has bulge 1. The circle must convert to a closed NTS LineString. The polyline's arc must have more than 20 points, and every point after the first must lie at distance 1 from (1,0), which shows the semicircle closes back to the start. The XML test should put a Polygon element with fractional coordinates into the generated error file, read it under nl-BE, and restore the culture in a finally block. It should then expect POLYGON ((0.5 0, 4.5 0, 4.5 4, 0.5 0)).